Email text longer than the character cap is cut at a fixed UTF-16 index. When the cut falls inside a surrogate pair, the text ends on a lone high surrogate, and the UTF-8 encoder throws. The throw reaches the caller and the email is not indexed. Long emails containing emoji or other non-BMP characters should truncate cleanly and still be indexed.

Right now, when wholeText.Length exceeds maxTextLenEmail, the code takes Substring(0, maxTextLenEmail) with no regard for what sits at the boundary. If the char at maxTextLenEmail - 1 is a high surrogate, its low half is dropped and the string ends on an unpaired surrogate. The comment already warns that the encoder throws on invalid surrogates and that nothing catches the throw here, so a single emoji at the cut makes the whole email fail.

The fix is to check that last kept char. If it is a high surrogate, I cut one char earlier so the pair is left out whole. Shifting the cut back is better than catching the exception or switching to a replacing encoder, because it keeps the text valid and stays within the cap. When the cut lands after a complete pair, or on an ordinary char, the length is unchanged. Lone surrogates that are already invalid elsewhere in the input are not handled by this, and they will still throw. Tests should cover text whose pair straddles the cap, where the result is one char shorter and encodes cleanly, and a pair ending exactly at the cap, which is kept.